Each model-select row cell decodes its icon from a base64 string into a new texture every time it is populated. Those textures are never freed, so scrolling or repopulating the list steadily leaks memory. Textures should be released when replaced or when the cell is destroyed.

Right now GetTextureByString builds a fresh Texture2D (a 1x1 placeholder that LoadImage resizes), fills it from the decoded base64 bytes, applies it and returns it. Nothing keeps a reference to it, and nothing calls Destroy on it. Texture2D is a native Unity object, so the garbage collector does not reclaim it. Cells in a scroll view are probably reused through SetData, so every rebind probably leaves another orphaned texture in memory.

My fix is for the cell to own the one texture it last created. I keep it in a private field. Before decoding a new one, I destroy the previous one. I also destroy it in OnDestroy. I could cache textures by string instead, but that adds shared lifetime questions, while one owned texture per cell is simple. One edge case still needs a look. If the returned texture backs a sprite that is still displayed, destroying it before the new assignment could briefly show a missing image. A test should confirm that repeated SetData calls keep the texture count flat, and that destroying a cell frees its texture.